The rise-stage attribute panel code is hard to read. Locals carry throwaway names like `num1`, `att2` and `flag`, and `num1` is reused across the current-stage and next-stage loops. This makes the two columns harder to tell apart when someone maintains the panel. I want the method tidied so each name says what it holds. The behaviour must stay exactly the same: the same texts in the same format, the same layout switch on max stage, and the same next-stage rows.

Right now the method does two things. It fills the current-stage grid with an icon and an "f2"-formatted value per attribute. Then it caches `mRoleData.IsMaxStage()` in a local `flag` and tests `flag == false`. When not at max stage, it repositions mHeadItem1 and mGrid, fetches the Stage+1 config into `next`, copies its Attribute into `att2`, and adds value-only texts into mGrid1. Both loops store the formatted string in a local named `num1`, and nothing about `att2` or `flag` tells the reader what they mean.

This is a readability cleanup only. I'll rename the current-stage string to `valueText` and the next-stage array to `nextAtt`. In the next-stage loop I'll assign `a.ToString("f2")` straight to `value.text`, because the temporary adds nothing. `flag` is read only once, so I'll inline the `IsMaxStage()` call into the condition. That is equivalent as long as calling it once in the condition is the same as calling it once into a local, which it is here. I'm deliberately leaving the logic alone. That includes the unused `t` parse in the next-stage loop. It still throws on an unknown PropType, so removing it would change failure behaviour, and it can go in a separate change if wanted.

Nothing outside this method needs to change. A test should check that the texts in mGrid and mGrid1 and the head/grid positions come out identical for a role below max stage and for one at max stage.